The ranked tests currently stage a match by hand. They create a room, set team, kill and death properties directly, and fire the round-end event. That skips the path a real match takes, so the tests can pass while real matches break. The tests should play matches through the game's own match flow and stop relying on these hand-made shortcuts. The shared base class should then offer only the backend, sign-in and lookup helpers.

The LansaFen base class has two match-staging helpers. JoinRoom waits for Photon to be ready and creates an "Arena" room with up to 10 players and optional custom properties. EndMatch writes Team 1 plus the kills, deaths and score onto the local player and the two team scores onto the room. It then waits two frames and calls bl_EventHandler.DispatchRoundEndEvent. Both bypass the match itself. The state they fake is not what the game produces, so a test can go green while the real sequence is broken.

The other test suites are moving to booting a map with StandIn.Match and calling PlayMatch with kills and deaths. The LansaFen tests now boot with typeof(StandIn.Match) instead of bl_GameManager and bl_GameFinish. A new match object stands in for the next spawn. The room comes from the match, and the room-report test reads PhotonNetwork.CurrentRoom.Name instead of a fixed "Arena". Once no caller is left, I delete JoinRoom and EndMatch rather than keep them beside the new path. Keeping both would let future tests slip back to the shortcut. I also trim the class summary so it no longer mentions rooms or match ends. PlayMatch probably lives on EngineTest or nearby, and I still need to confirm the Hashtable and Photon usings are still needed here. The tests should pin down the values the real flow produces, such as "1235 RP" after a 12-2 match and the promotion banner.